The shooting minigame's goal geometry is scattered as bare numbers. The target settings hard-code the vertical center position of a target as 1.2, and the targets repeat that same height in their movement bounds, along with a horizontal bound of 7.5. If anyone adjusts the goal, these copies can drift apart and targets will start or move off the goal's true middle. I want a single shared definition of the goal's mid height to drive the center spot, and the default-position setup tidied while we're at it.

Right now the ShootTargetSettings constructor builds two temporary dictionaries, one mapping HORIZONTAL LEFT/CENTER/RIGHT to -3.5, 0 and 3.5, and one mapping VERTICAL TOP/CENTER/BOTTOM to 1.8, 1.2 and 0.6, and then assigns them to _xPosition and _yPosition. The 1.2 here is the same goal mid height that ShootingTarget uses as the y of its bounds rect. Because the two spots type the number on their own, nothing ties them together.

ShootLevel is the natural home for goal-wide constants, so I'll have both the settings and ShootingTarget read ShootLevel.GOAL_MID_HEIGHT, and the target's 7.5 horizontal clamp/default will become ShootLevel.GOAL_X_BOUNDARIES. I'm keeping the other entries, TOP, BOTTOM and the horizontal offsets, as literals for now. Only the mid height is shared across files, and promoting every number would be scope creep. While I'm in the constructor I'll drop the throwaway dictionary locals and fill _xPosition and _yPosition directly, which does the same thing with less noise. The keys and insertion order stay the same, so lookups behave identically.

The constant has to hold 1.2 so that current behavior doesn't change. A test should check that the CENTER vertical lookup equals both that value and the y of the bounds a ShootingTarget sets, and that the other five entries still hold their old values. The ShootLevel and other small cleanups nearby are cosmetic and shouldn't alter behavior.